The job tests for MineLia against the erp_minelia MariaDB database cover only the stock closure job. The physical inventory job has no test. Nothing confirms that a counted inventory is saved, reads back with its warehouse and count intact, and is turned into a stock movement that books the gap between the counted and recorded quantity. I want one test per job, with inventory covered end to end, so that regressions in saving, reading back or movement generation show up. The class summary should also describe the wider scope.

The test class today has a stock closure test. It checks that three movements fall on or before 2024-12-31 and notes that the closing and opening rows are not written yet, because of an error in MovimentoMagazzino. Inventory is untested. I will add a fact that goes through the same path the inventory window uses. It builds an Inventario with code "INV1", date 12/31/2024, warehouse "M1" and DiffInv set. It adds one Inventario_Riga for article "A1" with a quantity of 10 set through Gea.GEAQTA_SetQta, then calls Salva and expects it to return 0.

The body goes in a private helper rather than in the fact itself. Inventario's constructor names a WPF list that is looked for only once on this runtime. Keeping the construction in a separate method probably keeps that lookup out of the fact method's own compilation.

After the save I reload with the two-argument constructor (passing True) and check three things. Magaz must be "M1". There must be exactly one row. That row must be at index 1, which suggests a 1-based collection, and its Qta.Qta must be 10.0F. Then GeneraMovMag must succeed. The stock of A1 is 7 according to the closure test's data, so counting 10 should book a difference. The last assertion queries MM_TMOV for exactly one header with TM_NUMERO equal to RifMovMag and date 2024-12-31. I still need to check that running both tests in any order leaves the closure test's count of three movements unaffected. I also need to check that rerunning on the same database does not collide with an existing "INV1".